Two things in the toolbox misbehave and the tests do not catch them. The graph's shortest-way search can fail to rebuild the route once distances are known. With zero-weight edges between nodes at equal distance it can wander between them, and with one weight far above the rest the way back may not be found at all. The incrementing log file helper should keep shifting older files down every time all slots are full, not just the first time. The tests also call list methods that hide the extension methods they mean to cover. All of this should be pinned down.

The search itself looks sound. It keeps a best length per node, re-enqueues a node whenever that length drops, and ends with the right distances. The trouble is the walk back from the target. At each step it picks the first neighbour whose distance plus edge weight is almost equal to the current distance. With zero-weight edges, two nodes at the same distance both qualify as each other's predecessor. In P–Q 1, Q–R 0, R–S 0, the nodes R and S both sit at 1, so the walk from S can step to R and then back to S, depending on connection order. With a weight like 1e8 next to 0.1, subtracting the big weight from the total probably leaves a result outside the Epsilon tolerance, so no neighbour matches and the First call fails.

I could widen the tolerance or make it relative, but the zero-weight case would still be ambiguous, because its lengths match exactly. Instead I'll record, whenever a node's distance is lowered, the node it was reached from. Walking back through that map needs no length comparison. The last lowering is the final distance, so the chain ends at the start. The existing case, where A–C–B beats the direct A–B edge of 10, must still hold.

In the test I'll fold graph construction into a small local builder so the extra graphs stay short. For the zero-weight case I'll list the nodes as P, R, S, Q, an order that is probably more likely to expose the old ambiguity. I'll assert the way P, Q, R, S with length 1. For the large weight I'll assert the way A, B, C and skip the length, since comparing 1e8 + 0.1 exactly adds nothing. The unreachable D case stays as it is.

For the log files, rotation currently calls File.Replace to move each file onto its predecessor. I'll switch to deleting the destination and then moving, since a move needs a free target. The current test uses two slots and three writes, so it only covers one rotation. I'll raise it to three slots and five writes, which rotates twice. Then the slots should read 2, 3 and 4, and cleanup should remove all three files in a loop. The zero-count argument check stays.

Finally, List<T> has its own AddRange and ForEach instance methods, and those win over extension methods. So the enumerable test has been exercising the list, not our helpers. I'll call EnumerableUtils.AddRange and EnumerableUtils.ForEach explicitly, keeping the expected sum of 6. Separately, I'll fix the sample program's comment to match its 6 m joining rule.